The interpreter's variable classes don't compile against the shared operator and type enums. VarBool uses member names such as VarType.Bool, ExpUnaryOperator.Not, LogicalAnd, LogicalOr, Equ and NotEqu, but the enums spell them differently. The boolean operations (not, and, or, equality, inequality) should build and behave exactly as they do now.

VarBool's type property returns Calc.Interpreter.VarType.Bool. Its switch cases use names from an older naming scheme: ExpUnaryOperator.Not, and ExpBinaryOperator.LogicalAnd, LogicalOr, Equ and NotEqu. The ExpBinaryOperator enum in Calc.AST declares PLUS through OR in upper case, with AND, OR, EQUAL and NOTEQUAL among them. So none of VarBool's binary cases resolve. VarDouble, VarInt and VarString have the same mismatch with their own spellings, and each has to be aligned as well. VarDouble also needs EXP, which the enum is gaining.

I'll map each case onto the upper-case member that keeps the current meaning: NOT, AND, OR, EQUAL, NOTEQUAL, and VarType.BOOL. I'm not adding aliases to the enums. A second set of names would keep the split alive. I still need to check that VarType and ExpUnaryOperator actually define BOOL and NOT.

The logic stays as it is. The right operand is already evaluated, and equality compares truth values through toBoolean. Any operator that isn't handled still falls through to the exception. A test should pin down the results for not, and, or, equal and not-equal, including true EQUAL a nonzero double. It should also confirm that an unsupported operator such as PLUS still throws.